Outside the festival state, the festival event handler accepts only a numeric festival type. A dialog command "subject" meant to open the subject-picking window does nothing. Also, if an application made from that window fails, the fail message does not show properly. Players should be able to pick a festival subject from a window and see a failure message when the application is rejected.

Outside the festival state, the event handler tries to parse strid as a byte and gives up when it is not a number. That means "subject" falls through and returns false. I want to catch "subject" first, open the window with UIManager.Inst.LoadFestivalSubject(true), and return false. The server later answers the application with TgCheck, so nothing else has to happen here.

The failure path is the harder part. It always calls SetDialog("Festival_fail", AddExcute) and then NextData(). That fits when the application came from a paused dialog, because NextData resumes that dialog. When the application came from the subject window, though, no dialog is waiting. So I read Managers.uiDialog.active before calling SetDialog and only call NextData when it was true. Otherwise the added dialog should open fresh. I still need to check that SetDialog with AddExcute really opens a dialog when none is active. A test should cover a failure in both cases and check that the fail text shows.